The test item tables cannot yet drive the growth tests for units, equipment and inventory. A summon stone's icon is named after the item, not after the unit it summons, so its cell cannot show that unit's face. The iron piece carries no exp value, so feeding it to a unit grants nothing. There is also no consumable chest that opens into a unit. The tables should give summon stones their unit's icon and give iron pieces 100 exp. They should also offer a chest that holds the mage together with a couple of exp potions, so these flows can be played end to end.

Right now the item builder names every icon "Icon_Item_" plus the item's PID. For most items that is fine. A summon stone is different: its Value1 already holds the PID of the unit it summons, and the screens that list stones probably want that unit's portrait rather than a generic item sprite. The tables have no way to say so today, so every stone points at an item icon that likely does not match what the player should see.

The smallest fix is inside the builder itself. When the type is EITEM.SUMMON_STONE, I set IconName to value1.ToString(), which is the bare unit PID. That matches how unit faces are probably keyed, though I still need to check the client's atlas lookup. Every other item type keeps the "Icon_Item_" prefix. I prefer this to adding an icon parameter at each call site. The stones are made through a shared path (Ids.SummonStone(unit)), so one rule in the builder covers all of them. It also cannot drift from the unit the stone really summons. The edge case is a stone whose value1 is zero or missing. That would produce an icon named "0", so I should confirm every stone row sets value1.

Iron Piece is an EQUIP_PIECE under EITEM.PIECE with no value1. The new unit job feeds two of them to the knight through the unit's item popup, expecting 100 exp each to lift it from level 1 to level 2. So the piece needs value1: 100, and its description should mention the exp. I still need to check that the client's exp-item popup picks up pieces at all, not only CHAR_EXP consumables. If it filters by type, a table change alone won't make the piece appear. The Exp Potion already uses value1 for exp, so reusing Value1 keeps one meaning for "exp granted" across both items.

For the inventory job I need a consumable that opens into a unit. I add Hero Chest as an EITEM.CONSUMABLE of subtype CHEST_BOX, with value1 pointing at a new box, BoxHero. Its PID 7008 and the box id 5 go into the Ids class next to the existing constants. The box entry follows the pattern of the others: the mage at 100 with count 1, and the exp potion at 100 with count 2. Both are at 100, so the contents should be fixed rather than random, assuming the middle number is a chance. The test can then assert exactly what comes out. I need to confirm that the server's box-opening path accepts a unit PID as a reward and does not assume an item.

Other places have to follow. The Ids constants for HeroChest and BoxHero must exist before the table compiles. The item name goes through S("ItemName_" + pid, words), so the word table probably needs an entry for 7008. I should also check whether anything iterates the items and expects every EITEM.PIECE to have value1 of zero.

The tests should pin down several things. Feeding two iron pieces to a level-1 knight reaches level 2. A summon stone's icon equals its unit's PID as text, and ordinary items keep the prefixed name. Opening the Hero Chest yields the mage and two exp potions and consumes the chest. The archer case, already at the exp cap for its summoner level, should still be refused client-side without any request reaching the game server.